The maquette list in the studies tab and the demo-open path still use the old call shapes. The entry constructor takes an extra "opened" flag, and demos load through the content-check loader with a boolean mode. Both need moving onto the reworked study-loading API so maquettes keep opening in demo mode.

Right now each maquette entry is built with an extra trailing argument computed from currentOpenedMaquette: it is true only when a template is open and its study ID matches. Opening a maquette calls CanvasCL.Instance.LoadStudyWithContentCheck with CanvasCL.Mode.Demo and a trailing true. The related code I'm aligning with already calls LoadStudyWithMediaCheck(study, personal, id, mode) with a mode object. So I'll switch to LoadStudyWithMediaCheck, passing a new DemoMode() and keeping the empty DLC id "" unchanged. I'll also build entries with the six-argument StudiesTabEntryData form, which drops the opened flag.

I still need to confirm how an "opened" marker gets shown now that the flag is gone, or whether it was dropped on purpose. I also need to confirm that currentOpenedMaquette and UpdateNewOpenedMaquette still have other uses. A test should check that clicking a maquette loads it in demo mode, and that listing maquettes no longer depends on which one is currently open.